The admin tool's readers miss data they should return. Users, cheats and seagull (BirdKill) kills from yesterday do not all come back from the user list, the cheat list and the seagull count, so the admin views leave out current activity. Text-indexed reads also skip or misorder entries whose keys start with a capital letter; for example, a research reference named "Zeta" is missing from the research list. Every reader should cover dates up to the present, and text ranges should order and bound keys without regard to case, so nothing recent or capitalised is dropped.

The readers in the admin manager walk indexes over ranges: LoadAllUsers, loadCheats and ComputeMouetteCount page over a date index such as lastConnection or date, and loadAlliancesByName, loadResearchReferences and applyMehodOnAllObjectsWithStringIndex page over a text index. The existing tests only exercise old dates, and they expect the capitalised research key "Zeta" to be left out. The research-references assertion expects just "goldmine", and the user-paging test includes a "recent" user dated 2021 next to an "ancient" one from 2009. That looks like a test written around readers whose date window probably stops at a fixed point in the past rather than at now.

My best guess at the cause is that the range bounds are constants. The upper date bound likely sits somewhere that excludes anything written yesterday. The text bounds are probably chosen so that they only cover lowercase keys under an ordinal comparison, which leaves out something like "Zeta". I still need to check the exact bound values in the manager. The fix I want is for the date readers to run up to the current time, and for text ranges to compare case-insensitively, so that "Zeta" falls after "goldmine" and inside the range. Widening the constants again would only move the same problem further out. Bounding and ordering by lowercase matches how the names are searched.

There are edge cases. A prefix search such as "Sh" must still return only the matching alliances, "shadows" then "sharks", and must not return "pirates", even once the comparison ignores case. applyMehodOnAllObjectsWithStringIndex has to call the callback once per object and then once with null to signal the end, including when the table holds a single entry. Paging on shared date boundaries has to keep working, because the existing paging test puts pairs of users on the same date. I am dropping the 2021 "recent" user from that fixture. With the window reaching the present it would simply be one more row, and it no longer marks a boundary worth testing. The stale expectation on research references becomes "goldmine" followed by "Zeta".

I will add two tests. The first writes a user, a cheat and a session with a BirdKill action, all dated yesterday, and checks that LoadAllUsers, loadCheats and ComputeMouetteCount each return exactly that one record or a count of 1. The second seeds mixed names to check the prefix search and the null terminator of the string-index walk over RefAllianceMission.

Related work is landing at the same time: extraction table coverage, analytics session maps and routine status. It touches other tests, but this file only needs the reader expectations above. If any other caller relies on the old fixed bounds, I should look at it before I change the shared range helpers.